The DeleteChild override in this class cannot remove an entry of ContextSwComponentPrototypeRefs, and passing null does not clear that collection. Deleting a context reference should remove it from its collection, and a null call should clear the context references along with the variation point.

Right now DeleteChild first cascades into a non-null argument by calling its DeleteChild(null) and sets IsDeleted on it. After that it only knows about VariationPoint. A context reference from ContextSwComponentPrototypeRefs therefore falls past that check, probably to the not-a-child exception, after already being marked deleted. Passing null clears only the variation point and leaves the context references alone. The comment about null reflects this.

I'll add a branch before the VariationPoint check. It tests whether the argument is null or whether ContextSwComponentPrototypeRefs contains it, cast as ISwComponentPrototypeObjectRef. It then forwards to the collection's DeleteChild and returns early for a non-null argument. This matches the collection branches being added to sibling classes, so I won't invent a different mechanism. The as-cast yields null for other types. Contains(null) should then be false when the argument is non-null, but I still need to look at that. I'll update the comment as well. Tests should check three things: a contained reference is removed and does not throw; null empties the collection and clears VariationPoint; an unrelated object still behaves as it does now.